Some names in the Duels code no longer match what they refer to. An event handler is named after a player controller even though it is attached to the character controller. These names mislead anyone reading the code. Rename them so each name says what the thing is, with no change in behaviour.

In this class, the handler that advances `_currentActionIndex` and calls `MoveNext(action)` is named `_playerController_ActionStartExecute`. It is subscribed to `_characterController.ActionStartExecute`, and `Subscribe` and `Unsubscribe` reference it by that name. The field is `_characterController`, so the handler name probably dates from an older name for the field. It now suggests a player-only controller that does not exist in this class. The fix is to rename the method to `_characterController_ActionStartExecute` and update both the `+=` and `-=` sites together.

The two sites matter. If only one of them changed, the code would not compile, or the unsubscribe would stop detaching the same delegate. The handler is private, so callers elsewhere are unlikely, but a quick search is still worth it. The same cleanup runs through related files. `C_FixBullshit` becomes `C_RestartAnimator` to describe what it does. `_characterLayer` becomes `_characterLayerMask`, because it holds the result of `LayerMask.GetMask`, not a layer index. No test changes are needed beyond checking that the build passes and that actions still advance after a subscribe/unsubscribe cycle.